The scenes the test harness builds are too bare for anything past login. The hall has only its top panel, the settings panel and a scene manager. The table scene has an empty game panel and an empty manager object. So no user job can be driven through the UI: entering a room, the shop exchange, the free wheel spin, the mail, or a blackjack round. The hall and table scenes need every object and reference their scripts look up, under the paths a user would click. Hall and table behaviour can then be tested end to end against the test server.

Right now the hall builder wires the settings panel, creates a "HallSceneManager" node that only has its topPanel set, and adds the new-account button. The table builder makes a "GamePanel" under the canvas, a bare "GameSceneManager" node, a camera and a "Panel". None of the hall or table scripts has its fields filled. HallSceneManager has no shop manager, bottom panel or alms button. There is no room list, and BJPlayerManager and BJGameSelfManager are not even on the manager node. Any script that dereferences those fields at Start, or when a message arrives, will fail. The tests I want to write need to click "/Canvas/HallPanel/roomPanel/room1", "shopPanel/exchangeStoneButt", "topPanel/turnTableButt" and "GamePanel/operateButtons/stopButton", and none of those exist.

I'll keep building the scenes in code with the same Node, Wire, Prefab and Instance helpers the file already uses. I'll add a small Add<T> for a RectTransform plus one component, a Listener for an image with a UUIEventListener, and a Tab for a listener with an image and a label. Shipping scene assets instead would hide the scripts' field dependencies. The point here is to state exactly what each script reads. I'll split the hall into two parts. The part covering mail, friends, ranks, activities, chat and the menu bar has to run first, because it instances "HallButtEvent" and wires the activity panel's scripts. The part covering rooms, shop, mall, wheel, relief fund and top lotto then finds hallPanel/HallButtEvent to give it the shop and mall panels, and reads the activity panel's bastRoomScrip.

There are a few edge cases in the hall. The shop and mall have to be active at load, because their intance is used before they open, so I'll park them at y -1000 rather than deactivate them. The relief-fund button stays hidden until the server offers it. I need to check that Hall_ReliefFund does that itself. The top-lotto and free-gems sub-panels start inactive. The menu opens the mail, activity and friend panels by button name, so the menu-bar buttons need their exact names, such as "EmailButton" and "hallSignButt". The exchange tab goes on the shop's exchangeChipButt field but must be named "exchangeStoneButt", because that is the name the script and the path use. HallStartBastData goes on the manager node, and the chat, red-pack and turn-plate data objects go on a separate "HallData" node.

For the table, the prefabs need preparing before the scene is built. That covers the seat's head, the hand's two flags with three images each (bust, five cards, blackjack), the five chip buttons set inactive until betting opens, the sure-bet button whose UIButtonMessage calls okBetButtonClicked, the insurance box, and the menu with stand-up, change-table and return. The manager node then carries BJGameSceneManager, BJPlayerManager, BJGameSelfManager and the socket handler. BJPlayerManager gets its parents (seats, pokers, chips, betButtons) under the panel. The operate buttons' order matters, since index 0 is double, 1 stand, 2 split and 3 hit. For the quick bet, the slider's onUp has to call ChangeValue, and there is a toolbar with its menu.

Elsewhere, the sounds manager needs its TurnTableSound clip loaded. A handful of prefab children only need their component fetched so it exists, such as the rate-us close, the help pages and the online list's background. The tests and the test server's stacked deck belong to other files, and I still need to look over them.

The tests should show that a guest login reaches the hall with the sign-in bonus claimed, and that room1 loads "Game" with the server recording the room. The first exchange pack should move gems and chips by its listed amounts on both sides, and the wheel's prize should match the server's draw. Welcome mail should be read and collected. At the table, stacked decks should show that standing on 19 against 17 wins 100, that hitting 16 into a king busts and shows flag1, and that a split of eights makes two hands.